The bin repository in the DAL still uses the old error codes and bin type names, and it no longer builds against the shared EW error and enum definitions the rest of the data layer is moving to. Every failure is also reported with the same drive-configuration code, so callers cannot tell a folder-creation failure from a save failure. There is a further bug: when the bins file does not exist, the load path builds the default bins and then returns a different collection. Bring this repository in line with the shared EW codes and make sure a missing file gives back the defaults.

When the bins file is missing, the load method fills `bins` from `GetBin_dat()` but then returns `tempBins`. That is probably a slip. The caller gets whatever `tempBins` holds at that point, which is likely not the default set, and the defaults just built are thrown away. Returning `bins` fixes it. The two places that seed a default list create four bins of each kind by id 0–3. They still use `BIN_TYPE.FIXED` and `BIN_TYPE.REMOVABLE`, and those names need to become `Logger` and `Remote` to match the shared enum. The order stays the same: four of the first kind, then four of the second.

Error reporting is the other issue. The save path, the folder creation and the per-bin loop all return `UNABLE_TO_CREATE_DRIVE_CONFIGURATION_FILE`, whatever actually failed. The sibling repositories are switching to the `IO_*` codes in `EW.Errors`, so I map each failure to the code that fits it. A failed folder creation returns `IO_CREATE_FOLDER_ERROR`, and a failed save returns `IO_SAVE_FILE_ERROR`. A null `bins` argument and a failure inside the per-bin loop have no closer match, so both return `IO_GENERAL_ERROR`. I could keep one catch-all code to keep the change small, but then callers still could not tell a folder failure from a write failure, which is the whole point of the shared codes.

Anything that compares against the old enum names, including callers that ask for bin 0 of the first type, has to move to `Logger` and `Remote` together with this file. Those call sites still need a look. For tests, I want three things pinned down. A missing file should return the default list: eight bins, four `Logger` then four `Remote`. A null list passed to the per-bin method should return `IO_GENERAL_ERROR`. An unwritable target should give the folder or save code rather than the general one.